Notice, command and controller IDs in the game-time requests are bare numbers such as 101, 1031 and 2043. These are hard to read and easy to mistype, and they drift from the rest of the codebase. The calls should use the shared named IDs instead, with no change in behavior.

Right now, GetTimeForClientLock sets sub-command 0 and sends command 1031 to controller 101. It then sends notice 2043. The method below it stores residueTime, sets sub-command 1 and sends the same 101/1031 command. Nothing in these lines says what the numbers mean. This is part of a wider cleanup where other classes swap 2035, 1027, 200 and similar values for named Consts entries. I want this file to follow the same pattern, so a reader sees that 101 is the net controller, 1031 is the game-time command and 2043 is the client-lock notice.

I am leaving the SetSubCommand arguments 0 and 1 as they are. Other call sites use a name like NetEvaluatingCommand.SUB_... for sub-commands, so a matching game-time sub-command name might exist, but that still needs a look. The main risk is the mapping itself. Each new name has to resolve to exactly 101, 1031 and 2043, or the message goes to the wrong handler. A check should confirm those constant values, and that both calls still send the same command with the right sub-command.